In the allowance-type save routine, the local variables holding the two names are misleading. The value read from the Arabic name box is called `en`, and the English one is called `enn`. Anyone reading the UPDATE, the INSERT or the sync calls has to trace back to work out which is which. That makes it easy to swap the Arabic and English values by mistake in a later edit. I want the variables named for what they actually hold. Saved rows, validation and sync data must stay exactly as they are.

Right now the save path trims `txtAName.Text` into a variable called `en` and `txtEName.Text` into one called `enn`, each with single quotes doubled. Both feed the empty-name check. In the edit branch they go into `aname=N'{en}'` and `ename=N'{enn}'` in the UPDATE on `allowance_types`. In the new-record branch they fill the matching positions of the INSERT. They are also passed to `BuildSyncData` for both `TrackUpdate` and `TrackInsert`. The mapping is correct today: `en` lands in `aname` and `enn` in `ename`. The names just say the opposite of what they contain. "en" reads as English, and "enn" means nothing.

The fix is to rename `en` to `an` for the Arabic name and `enn` to `en` for the English name. That matches the column names `aname` and `ename` and the `txtAName`/`txtEName` controls. I could pick longer names like `arabicName`, but the short `a`/`e` prefix already runs through this code's columns and controls, so it is the least surprising choice. The rename belongs with other naming cleanup in the payroll code, probably including the opaque Saudi WPS amount helper. I'm keeping each piece a pure rename so it is easy to review.

The risk in a rename like this is that it does something other than rename. Reusing `en` for a different value means any use site I miss would quietly switch from Arabic to English rather than failing to compile. So I have to touch every occurrence in the method at once. That covers the validation condition, the UPDATE text, the INSERT values, and both `BuildSyncData` calls. Afterwards each position must receive the same source value it did before. I'll also check that `BuildSyncData` still takes the Arabic name before the English one. I expect it does, since the call order stays `c`, Arabic, English.

Nothing else in the method should change. The code lookup, calc method, numeric formatting with `CultureInfo.InvariantCulture`, flags and status messages stay untouched. The SQL column lists stay as they are, and no caller outside the method sees these locals.

A test should pin down that behavior is identical. Saving a new allowance type with distinct Arabic and English names must store the Arabic text in `aname` and the English in `ename`. The sync payload from `BuildSyncData` must carry them in the same fields. Editing an existing type must give the same result through the UPDATE path. Leaving both names empty must still show the "Enter name" status and save nothing, while filling only one of them must still be accepted. An apostrophe in either name should round-trip as before.